The native-interop container tests cast their raw buffers to `std` struct types with short, meaningless names such as `std.zb`, `std.go`, `std.fo`, `std.hk` and `std.adz`. The binding signatures they call now use descriptive names for these types, such as `std.ProjectActionVector`, `std.StringVector` and `std.TopicSharedPointer`, so the tests no longer line up with them. The tests should compile against the descriptive types and read clearly, without any change to the behaviour they check. That behaviour covers vector growth, the element layout, insert positions and shared-pointer use counts.

The container tests build vectors by hand. They zero a 24-byte buffer, cast it to a pointer of the matching `std` struct type and pass it to `Module1` helpers. Examples are `projectActionVectorPushBack`, `stringVectorPushBack`, `topicSharedPointerVectorInsert` and the destroy routines. The casts currently name types like `std.zb`, `std.go`, `std.fo`, `std.hk`, `std.he`, `std.hl`, `std.adz`, `std.agc`, `std.age`, `std.za`, `std.ach`, `std.yy`, `std.aas`, `std.yv` and `std.ys`. Nothing about those names tells a reader which container or element a cast refers to.

The helpers in `Module1` now take descriptive types. Examples are `std.ProjectActionVector`, `std.CommentActionVector`, `std.TopicActionVector`, `std.StringVector`, `std.@string` and `std.RestViewPointInterfacePointer`. Since C# pointer casts have to match the parameter types exactly, every call site in this test class that passes a renamed type needs its cast updated. For each one I take the new type from the signature it is passed to, not from a guess at the old name. A few pairs need care. `std.hl` is the iterator passed by value into `topicSharedPointerVectorInsert`, so it becomes `TopicSharedPointerVectorIterator`. `std.adz` is the result slot, so it becomes `TopicSharedPointerVectorMutableIterator`. `std.yy` maps to `RestTopicInterfaceUniquePointer` and `std.aas` maps to `ProjectInterfacePointer`.

I am only changing the casts. I could add `using` aliases that map the old short names onto the new types, which would mean almost no edits. But that keeps the opaque names alive in the one place where readability matters most, so I am not doing it. The test bodies stay as they are: the same zeroed buffers, the same offsets and the same expected values. Keeping them fixed is what shows the rename did not change the layout. The checks cover the 12-byte span for three project actions and the 32-byte string stride. They also cover the 16-byte shared-pointer slots, the 256 × 32 capacity after 200 string pushes, and the "vector too long" message from `projectActionVectorReserve`.

There is one awkward case. The C++ string type becomes `std.@string`, because `string` is a C# keyword and needs the verbatim prefix. That form has to be used in `Native.Read` casts and in declarations such as `std.@string* a = Native.Text("alpha"), b = ...`. I still need to check that `Native.Text` and `Native.Read` were updated to use this type as well.

Several short names stay in these tests for now. They include `std.yz`, `std.zc`, `std.aar`, `std.aat`, `std.abv`, `std.acf`, `std.wz`, `std.akn`, `std.akm`, `std.alb` and `std.alr` in the release table. `std.va` also stays, for `sharedPointerCopyConstruct` and `ixh`. Those helpers probably have not been renamed yet, so I leave them alone rather than guess at new names. I still need to check that each of these types still exists under its current name so the file compiles. The same goes for the other callers of the renamed types elsewhere in the project. The shared-pointer helpers used inside the vector code already show such updates, for example `std.vd` becoming `std.SharedPointer`.

The tests do not need new assertions. What they should pin down is exactly what they already check, now expressed through the descriptive types. Push-back has to copy correctly, including when the value comes from the vector's own storage. Inserts at the front, middle and end must return the right iterator and shift elements in order. Shared-pointer use counts should rise on copy and fall back to 1 after destroy. Every teardown has to be safe on a vector that was never filled. If a cast maps to the wrong struct, the code should fail to compile or these existing checks should fail.